The Azure provider's container registrations still key their block managers, backup location managers and test connections to the backup location types `CloudLocalOffline` and `ImmutableCloud`. The shared contracts now call these types `Azure` and `AzureImmutable`, and other enums across the store are being renamed the same way. Until the Azure installer is brought in line, it does not compile against the updated contracts. A location of either Azure kind must again resolve to the correct mutable or immutable implementation, because otherwise Azure backup locations cannot be opened, managed or connection-tested.

The Azure installer registers a mutable and an immutable variant of several services. `MutableCloudBlockManager`, `MutableCloudBackupLocationManager` and the mutable test connection carry an extended property keyed to `BackupLocationType.CloudLocalOffline`. `ImmutableCloudBlockManager`, `AzureImmutableBackupLocationManager` and `AzureImmutableTestConnection` are keyed to `BackupLocationType.ImmutableCloud`. These properties are how the resolver picks an implementation for a given location's type, so they are the whole dispatch mechanism here. This installer is mostly wiring: each component sets up a basket, passes the location in through dynamic parameters, and releases the basket afterwards.

The problem is vocabulary. The contracts around this code are being renamed in one sweep: `ListVersionsOrder.Unspecified` becomes `Default`, `BucketVersioningStatus.Unknown` becomes `None`, `SessionType.LocationManage` becomes `BackupLocationManagement`, and so on. For backup location types, the Azure members are now `Azure` and `AzureImmutable`. The old member names in this installer no longer line up, so the file has to follow. The mapping is one-to-one. What used to be `CloudLocalOffline` is the mutable Azure location and becomes `Azure`. `ImmutableCloud` becomes `AzureImmutable`. No registration changes its implementation, lifestyle or dynamic parameters.

I could keep the old members as obsolete aliases with the same underlying values and leave this file alone. That works badly here. Several registrations build their component name by interpolating the enum value, as in `$"{nameof(MutableCloudBlockManager)}-{BackupLocationType...}"`. With two members sharing one value, the string form of the enum becomes ambiguous, so the generated names would be unpredictable. It also runs against the rest of the sweep, which replaces names outright. Renaming at every use is cleaner.

Because those names are interpolated, the registered names themselves change, for example to `MutableCloudBlockManager-Azure` and `ImmutableCloudBlockManager-AzureImmutable`. Anything that resolves these components by literal name string rather than by property would break silently, so I need to search for such lookups. The `AzureImmutableBackupLocationManager` registration has no `Named` call and only needs its property updated. The mutable and immutable names still differ by suffix, so there is no duplicate-name clash in the container.

There are other places to check. The `GetMutability()` extension on `BackupLocationType` must classify `AzureImmutable` as immutable and `Azure` as mutable, since the Ground backup path uses it to decide whether it is writing to an immutable location. Any persisted location records or configuration that store the type by name rather than by number would probably also need migration. That needs a look before I rely on the rename being purely compile-time. Other providers' installers likely reference these same members and have to be updated in the same pass.

Tests should pin down the dispatch:
- Resolving `IBlockManager`, `IBackupLocationManager` and `ITestConnection` for a location of type `Azure` yields the mutable Azure implementations.
- Resolving them for a location of type `AzureImmutable` yields `ImmutableCloudBlockManager`, `AzureImmutableBackupLocationManager` and `AzureImmutableTestConnection`.
- Every registration in the installer carries one of the two new types.
- The container validates without duplicate-name errors.